The graph drawing misbehaves at the edges. If the x value being animated to lies beyond the last data point, in either direction, the point-plotting loops keep stepping through the data and the program throws instead of drawing the whole curve. The line-drawing code also issues GL calls where OpenGL rejects them. One is a line-width reset inside a begin/end pair, done on one branch only. The other is an extra end call with no matching begin. The wanted outcome is graphs that draw fully at any x value, leave no GL errors, and always restore the default line width afterwards.

Two problems sit in the line-drawing routines. In the first one, `Gl.glLineWidth(1f)` is called inside the first branch of the if/else, before the shared `Gl.glEnd()`. OpenGL does not allow `glLineWidth` between `glBegin` and `glEnd`, so the call fails with GL_INVALID_OPERATION. The wide line width from earlier then stays in effect for whatever is drawn next. The other branch never resets the width at all. In the second routine, a closing `Gl.glEnd()` follows a block that has already ended its own primitive. That stray end has no matching begin and only raises another error.

The fix is to reset the width once, straight after the shared `Gl.glEnd()` and before lighting is re-enabled, so both branches get it and the call is legal. The unmatched `Gl.glEnd()` simply goes. I could have added a second reset in the else branch instead, but that keeps the illegal placement. One call after the end is both correct and simpler.

The point-plotting routines advance `i` while `xData[i] < xvalue`, or `xData[i] > xvalue` when the value is negative. Nothing stops them at the end of the data. If `xvalue` is past the last sample, the index runs off the array and C# throws. This affects both the routine that uses the one-dimensional `yg` and the one that indexes `yg[0,i]`. I will guard each loop with `i < NUM` ahead of the comparison, so the short-circuit prevents the out-of-range read. `NUM` is probably the sample count these arrays are sized with. I still need to confirm that `xData`, `xg` and `yg` really have at least `NUM` entries. Clamping `xvalue` before the loop is another option, but a loop guard is local and cannot drift from the data. The `xvalue == 0` case still draws only the grid and titles, as its comment says.

A test should draw each routine with an `xvalue` larger than the greatest `xData` and smaller than the least. It should check that no exception is thrown and that every point is emitted. It should also call `glGetError` after each line-graph draw to confirm no error is left, and check that the line width reads back as 1 afterwards.